Several controls pass a raw zero cast to ElementState to SetState when they mean "add no state flags." The intent is hard to read, and the cast hides what the call does. The calls should say outright that no state is added. Behaviour should stay the same.

In this file, two places mark a row as deleted when it already has a record id (RecId() != 0). Each chains SetAttr("deleted") and SetAttr("changed"), then calls SetState((ElementState)0, ElementState.STATE_CHECKED), which adds nothing and clears the checked state. The second place then also zeroes the "num" field. The cast zero is the "nothing to add" argument, but a reader has to know the SetState signature to see that. ElementState has a STATE_NONE member, and other controls are switching to it in the same sweep. Some of those files also drop needless casts on null and on this.

My plan is to replace the cast with STATE_NONE. I assume STATE_NONE has value zero, since the other files treat it as an exact replacement, so the flags passed stay the same. I am not changing argument order or adding a new helper, because the point is clarity with no change in behaviour. The thing to check is that both deletion paths still clear STATE_CHECKED and keep their attributes, and in the second path that "num" is still set to 0.